When a second power-detector log is opened in the log graph view, the vertical axis can stay bound by the previous log's limits. The comment there says the x span's old limits are already cleared before its new span is set, but the y span's are not. The y axis should fit each newly loaded log on its own terms. Separately, capturing the graph as an image should not rely on the decoded bitmap after its source stream has been closed, and should not leak that bitmap.

When a log is loaded, the y range is worked out from the data: min is lowered by 3, range is max minus min, and center sits halfway. YSpan.SetSpan(center, range) is then called, followed by SetLimits(min, max, range - 1, range + 1). The limits left over from the previous log are never cleared first, so SetSpan is probably clamped by them before the new limits are applied. The x span already calls ResetLimits before setting its span. I want the y span to do the same: ResetLimits, then SetSpan, then SetLimits. A first load should be unaffected, and a second log whose range lies outside the first one's should now get its full span.

The capture path has a lifetime bug. Image.FromStream returns a Bitmap that keeps reading from its stream, but the stream from capture.GetStream() is disposed when its using block ends, and GetHbitmap is only called after that. The Bitmap is never disposed either. I'll move the work inside the stream's using block and wrap the Bitmap in its own using. The HBITMAP is created, turned into a BitmapSource with CreateBitmapSourceFromHBitmap, and freed with DeleteObject, all while the stream is still open. imageSource is declared before the blocks so the DrawingVisual can still draw it at the host's position and size. The bitmap variable is still declared as null above; keeping it is harmless.

These are both view-level fixes and are hard to unit test. For the y span, a check would load two logs with disjoint power ranges and confirm the second span is the full computed range. The capture can be checked by hand by saving an image a few times and looking for a correct picture with no exceptions.